The product's root namespace uses the casing "Zenvalix", but it should read "ZenvaLix". The NHibernate implementation files for catalog, product, payment-method and promotion queries and services still declare and import the old spelling. Bring them in line with the corrected name so they keep resolving consistently against the renamed namespaces elsewhere.

At present the EntityPropertiesQuery file imports Zenvalix.Catalog.Models, Zenvalix.EntitiesV2, Zenvalix.Extensions, the Infrastructure namespaces and Zenvalix.Security.Default. It declares itself in Zenvalix.NHibernate.Impl. Its SecurityService property is typed with a fully qualified Zenvalix.Security.ISecurityService. C# namespace lookup is case-sensitive, so once the rest of the codebase moves to ZenvaLix, the lowercase "l" no longer matches and every one of these references breaks. The fix is a straight rename of the prefix. Aliasing the old name or keeping a forwarding namespace would leave two spellings alive, and nothing here calls for that.

The easy miss is the fully qualified type on SecurityService, because a search limited to using directives will not catch it. The same goes for alias forms such as Constants = ...Catalog.Constants in ProductsBuiltInPropertiesQuery. Sibling files in NHibernate.Impl and Impl.Services need the same edit. I should also check for string references to the old spelling, such as in configuration or reflection. The real test is a clean build of the whole solution, plus container resolution of the Mandatory properties like DefinitionFieldsQuery and SecurityService.